The soft-update tests carry numbered prefixes in their method names (U1_ to U5_), and their scratch folders and list files are named after those numbers ("u1", "u2.txt" and so on). The numbers say nothing about what a test covers. They read as an order that the test runner does not keep, and they have to be renumbered or left with gaps when tests are added or removed. I want the test names, and the files and folders each test creates, to describe the behaviour under test, so that failures and leftover files can be read at a glance.

Each test in SoftUpdateTests has a readable description already, but it is buried behind a U-number, as in U1_DownloadsTheListIntoTheTargetThenStartsItsLastFile or U4_CancelClosesTheWindow. The fixture strings follow the same numbers. Target("u1") names the install folder. List("u1.txt", ...) writes the download list. The command line passed to Update names that list. The assertions then look for Child.Folder + "/u1.txt" and a Child.Folder + "/u1" working folder, and expect both to be gone. The Resume helper also depends on the number: it pre-creates Child.Folder + "/u2" with a partial readme.txt.jb in it.

The numbers carry no meaning of their own, and xUnit does not run facts in that order anyway. A failure report reading "U3_" or a stray "u5" folder in the temp area only tells you something once you have looked up the mapping. I will drop the prefixes and use the descriptive part as the whole method name. I could keep the numbers and just add comments, but that keeps the renumbering problem. I could also switch to attribute display names, but the method names already say everything needed, so a plain rename is the smallest change.

The fixture names need the same treatment, and this is where I have to be careful. The updater probably derives its working folder from the list file's name: the first test expects no "download" folder to be left next to "download.txt", and the resume case puts its partial file in a folder named after the list. So in each test the Target name, the List file name, the argument passed to Update, and any folder path derived from them must all change together. For the resume case that means "resume" for the target, "resume.txt" for the list, and Child.Folder + "/resume" holding readme.txt.jb. If any one of these drifts, the partial file is not found and the resume test quietly downloads the whole file instead. The string "resume" that is written as the partial file's content stays as it is. Those are the six bytes the helper's summary refers to, not a name.

The new names also have to stay distinct between tests: "download", "resume", "pause", "cancel", "errors". The tests share Child.Folder and the temp area, and a collision would let one test's cleanup or leftovers affect another. Inside ErrorsEndOrRetry, Target("errors") is used for both the missing-list case and the unreachable-server case. That reuse is deliberate, just as "u5" was reused before, and "missing.txt" stays as the name of a list that is not there.

PlatformTests gets the same treatment so the two suites read alike. P1_ through P12_ become plain descriptive names, and the "platform p1" temp directory becomes "platform update". That keeps the folder name tied to the handover-to-soft-update scenario it sets up rather than to a number. Folders left behind from earlier runs under the old names will not be cleaned up by the renamed tests. The tests delete only their own paths, so those are harmless leftovers.

Nothing about the assertions themselves changes. Each test should still pin down the same behaviour: the arguments passed through, the copied file contents, the zero-length file, and the cleanup of the list and working folder. It should also still check the partial-range request on resume, the pause and continue button text, the window closing on cancel, and the error message and retry window. What I need to confirm after renaming is that every test still passes under its new fixture names, especially the resume and cleanup checks that depend on the names matching up.